In the AdvancedLogic plugin, saving a configuration fails when the JSON string arrives with escaped quotes (\" instead of "). Scripts that are compiled, saved or run from the editor also fail when their code comes through with escaped quotes. Configurations and scripts sent with escaped quotes should load and compile the same way as clean ones, so users can save and run their logic without odd compiler or parse errors.

Today updateInfo passes the incoming json straight to JsonConvert.DeserializeObject<PluginConfig>. When the caller sends a payload whose quotes are backslash-escaped, deserialization probably fails or yields a wrong config. The compile, save and run command handlers have a similar issue. Each one builds its source by joining functionDefinitionHeader, scriptCode and functionDefinitionTail, so an escaped quote inside scriptCode reaches CSharpCodeProvider as a literal backslash-quote and breaks compilation.

For the config I unescape only when the string starts with {\". That matches the guard the GraphBuilder plugins are getting, where an unconditional Replace is being narrowed, and it leaves already-clean JSON alone. Clean JSON can hold a legitimate \" inside a string value, and a blanket replace would corrupt it. I replace \" with " rather than stripping every backslash, so escaped backslashes and other escape sequences survive. For scriptCode I replace \" with " unconditionally in all three handlers. The catch is that a script with a real \" inside a C# string literal would lose its escape, and this is worth confirming with the editor's sender. Tests should cover three cases: an escaped config deserializes to the same PluginConfig as its clean form, a clean config with an embedded \" in a value is left untouched, and a script with escaped quotes compiles.